Several of our config helpers are plain static calls, so callers write ConfigUtils.GetId(template) instead of template.GetId(). They should be callable as extension methods on the values they act on. Then call sites read naturally and are easier to find through member completion, without changing what the helpers return.

In ConfigUtils, GetId, the FloatRange overload of HasRange and MatchesBooleanOrDontCare are static methods in a static class. Their first parameter is the value they work on. Adding the `this` modifier to that parameter is enough to turn them into extension methods. Existing static-style calls still compile, so nothing breaks. The other file gets the same treatment for FindNextLevel and GetMaxBuildingCountAtCastle, plus enum renames. I keep the bodies unchanged: GetId still handles null and other template types the same way, and HasRange still checks min or max against zero.

The other HasRange overload just above keeps its plain signature, and I probably should check whether it ought to match. One edge case is null receivers, since GetId is documented to accept null and HasRange checks for it. A test should call template.GetId() on a null reference and get an empty string back, and call a null range's HasRange() and get false. That pins the unchanged behaviour under the new call syntax.